The ship ability radar chart code in the UI namespace is hard to read because its locals have meaningless names like num, num2, num3, num7 through num10, flag and pair2. Anyone tracing which value feeds which radar axis or label has to work out each one by following the assignments. Please give these locals descriptive names in the level-list sorting loop, the chart update method and the two normalisation helpers, so the mining-versus-attack switch and the five axis values read clearly. Behaviour, axis order, label text and all arithmetic must stay exactly the same.

The chart update method first asks the static context for the ship's collection ability value and treats any positive value as marking a mining ship. That boolean, currently called flag, decides which of AttackTitle or MiningTitle is shown. It also decides whether the first axis uses the total DPS value with the Attack level list, or the collection value with the Collect level list. Range, equivalent HP max, speed and energy are then normalised against their own level lists, written into ShipRadarChart.values in a fixed order, and copied into the text labels. The hard part to read is num2: it is either DPS or collection, and its name hides that. num3 is the equivalent HP max, which is an int and is cast to float for normalisation. num7 to num10 are the four remaining normalised axis values.

The problem is only readability. The comments already explain the intent, such as the axis order and the range divided by 1000, but the variable names fight against them. I am renaming locals only, so nothing observable can change as long as every use is renamed consistently. That means flag becomes isMiningShip, num becomes collectionValue, num2 becomes attackOrMiningValue, num3 becomes equivalentHPMax, and the normalised values get names ending in NormalValue. The existing normalValue for the first axis keeps its name, because it already reads fine and has a distinct role. In the sorting loop, pair2 becomes abilityLevels, since its Value is the list of levels for one ability type. The earlier pair in that method still reads well, so I leave it.

I could have restructured the method too, for example by pulling the mining branch into a helper or replacing the double use of the negated condition with an if/else. I'm not doing that. The ternaries with !isMiningShip stay as they are, because reordering them risks swapping the DPS and collection branches, and the goal is a pure rename that can be checked line by line. Field names, the ShipAbilityType enum and the method signatures all stay untouched, because other code may reference them.

The two helpers each use a local accumulator named num or num3. In the clamping helper, the value is 0.15 plus 1.7 times value over value plus maxValue, capped at 1. In the interpolation helper, the index plus the fractional position between neighbouring levels is scaled by one over Count minus 1. Both locals become normalValue. That name does not clash with anything in those methods because the other normalValue is a local in a different method. I need to check that no parameter or other local in those helpers is already called normalValue.

For edge cases, the rename must keep the (float) casts on equivalentHPMax and shipEnergyValue. The DefenseValueText label must still print the int form rather than a float. The AttackOrMiningValueText label must still show the raw first-axis value. The range label still formats the raw shipMaxAttackRangeValue, not the divided value.

Nothing outside these methods should need edits, since only locals change. For testing, the useful check is that for a mining ship and a non-mining ship with known inputs, the values array and the label strings come out the same before and after. That covers clamping at 1 and values on exact level boundaries.